When I set the split archive size in megabytes, the saved limit is far smaller than I asked for. For example, "500 MB" ends up treated as 500 KB, so backups split into tiny pieces. The value stored for the job should match the size and unit I chose, and reopening the job should show the same number and unit I entered.

The split size is saved under NB_JOBDATA_PROPERTY_MAXARCHIVESIZE, and the names and scaling point to kilobytes as the stored unit. On save, the text is multiplied by GBSize when the combo index is 2 (TB) and by MBSize when it is 1 (GB). When the index is 0 (MB), the number is passed through unchanged, so a megabyte figure is stored as kilobytes. On load, when eArchSizeIndex is eMB, textBoxSplitArchiveSize shows maxArchiveSizeKB directly. That masks the bug, because the number the user typed comes back unchanged while the real limit is 1024 times too small. I'll make the MB branch on save multiply by KBSize, like the other two branches. On load, when the unit is eMB, I'll divide maxArchiveSizeKB by KBSize.

Both halves have to change together. Fixing only one would make the displayed value and the stored value disagree. For other units, the load path still shows maxArchiveSizeKB unchanged. I need to check whether the code just before it scales that value for GB and TB, or whether those units have the same mismatch. Integer division drops the remainder, so a stored KB value that isn't a multiple of 1024, such as one left by the old behaviour, is probably shown rounded down. A test should save 500 with MB selected and check that the property equals 500 × KBSize. Reloading should then show 500 with MB selected. The GB and TB save paths should keep their current results.